Several names in the Checkers code do not say what they hold. The device ID helper calls its out value `x1`. The start page's back-key handler is called `MainPage_BackKeyPress`, even though it belongs to the start page. Related names elsewhere mislead in the same way. These should be renamed to say what they mean, with no change in behaviour, so the code reads correctly.

In `CalculateDeviceID`, the value from `DeviceExtendedProperties.TryGetValue("DeviceUniqueId", ...)` goes into an object named `x1`. That value is then cast to a byte array and turned byte by byte into hex. The name `x1` hides that this is the unique device ID. Its neighbours `x`, `y` and `w` are plain scratch values, which makes it easy to misread. I'll rename it `uniqueid`. The back-key handler is named `MainPage_BackKeyPress`, but it handles Back for the start page and the message grid there. `StartPage_BackKeyPress` fits better.

The handler is public and referenced from outside this method. So the `BackKeyPress +=` subscription in step 7 and the direct call from `BackButtonClick` must change along with it, or the build breaks. I'm only renaming. The missing null guard on that subscription, where each run of step 7 attaches another handler, stays as it is. While I'm at it, I'll apply the same kind of fix in a few other places. `SetWeights` becomes `SetInputs`, because it fills `x` and does not touch `wr`/`wc`. In `Clean`, the temporary `C` becomes `cleantext`, and the loop variable and count in the leaderboard and country-list code also get clearer names. Since nothing else changes, checking is enough: it should compile, and the device ID string and Back handling should behave as before.